The regression test for ownerless bullets hitting a shield calls the three mods' "blocked" prefixes directly, handing them a bare `Block` on an empty object and the bullet. Real games never reach those prefixes that way. They run when a bullet's hit RPC lands on a player who is blocking. So the test can pass, or fail, for reasons unrelated to the crash players actually see. I want the shield case driven the way the game drives it: a bullet without an owner strikes a blocking player. The test should then show the crash without the fixes and no crash with them.

Today the test builds an ownerless bullet and a standalone `Block`. It invokes the three blocked prefixes, from AALUND13 Core, AALUND13 Standard and RootAdvancedCards, with that block and the bullet's game object. These calls sit next to the projectile hit prefix and the trail-effect `Update` and `OnDestroy` calls. `Without` strips the fixes for every listed method, and each call must then throw `NullReferenceException`. With the fixes in place, each call must return without a fault.

The weakness is that a detached `Block` with no owning player is not what the prefixes see in play. They are reached from `ProjectileHit.RPCA_DoHit` when the hit targets a player whose block is active. Calling them directly skips the vanilla code that runs around them. It also hands them arguments they may never receive from the game.

I would rather spawn a real player through the existing `ModFix.NewPlayer` helper and put it into a blocking state with `data.block.TryBlock()`. Then I invoke `RPCA_DoHit` on the bullet with that player's view ID and the blocked flag set to true. One call then reaches all three prefixes in order, the way a match would. The catch is `Without`: it keys off the methods in the call list, and `RPCA_DoHit` is not a fixed method. So I leave it out of the suppressed set and add the three blocked prefixes to it explicitly. Their fixes are then what gets turned off while the hit RPC runs.

Some edge cases need care. The player needs a large health value, here 5000, so a stray damage path cannot kill it mid-test. `TryBlock` has to actually leave the block active, or the RPC will not take the blocked branch. I still need to confirm that `RPCA_DoHit` reaches the prefixes before anything else throws, so the `NullReferenceException` really comes from an unfixed prefix. Cleanup must destroy the player object instead of the old block object. The test should pin down two things. With the blocked-prefix fixes withheld, the real hit RPC on a blocking player throws `NullReferenceException`. With them applied, it completes without fault, alongside the unchanged assertions for the hit prefix and the trail effects.